The test for widgets without an exporter only covers one case: a type name that does not resolve to any class. It says nothing about a type that exists but cannot export to PDF, or about widget content that is not valid JSON. Both fallback cases should be pinned, so that each one lands on the page as an HTMLShot image and bad content fails with a clear message.

Today AWidgetWithNoExporterIsPlacedAsTheHTMLShotImage builds one widget, "Chart" in "Dashboard", with HTMLString content. It sets ".appPath" to App and asserts that page 1 has a single image. It then points ".appPath" at the temp path and expects an exception. That covers only the case where the type cannot be found. A class that exists but does not implement IExportToPDF, such as DestinationPDF.HTMLStruct, probably goes down the same fallback path, but nothing checks that it does. Content that cannot be parsed is not checked at all.

I'll pass a second widget, HTMLStruct with a FullPath JSON, to Widgets and expect two images on page 1. That needs System.Linq for Count(). I'll also check that a widget whose content is "not json" throws an Exception whose message contains "Problems getting the HTMLShot". I'm keeping this in the existing test rather than writing new ones, because the widgets list is reused in the later temp-path failure check. A short comment will say which widget stands for which case.